Listing the installed versions from the registry can crash the installer. If the base registry key is missing or unreadable under LocalMachine or CurrentUser, the lookup throws instead of moving on to the next hive. It should quietly fall through, because machines without those keys are normal.

Right now, when CheckRegistryPermission reports Valid for a hive, I open STR_RegistryRootBase with OpenSubKey and call GetSubKeyNames on the result directly. A passing permission check does not mean the key exists. OpenSubKey can return null, and then the call throws a NullReferenceException. Reading the names can probably also throw on its own. Either way, the LocalMachine branch never reaches the CurrentUser fallback, and the method never reaches whatever follows it.

The code already guards the result with "keys != null && keys.Length > 0". So the simplest change is to fill keys through ReadSubKeys(key, out keys) in both branches. I still need to check that ReadSubKeys returns null or an empty array when the key is null or the read fails, instead of throwing. Then the existing guard sends a missing LocalMachine key on to CurrentUser, and a missing CurrentUser key on past this block. I prefer this to wrapping each call in its own null check and try block, because both branches then behave the same way. A test should cover three cases: the key is missing in LocalMachine but present in CurrentUser, the key is missing in both hives, and the key exists but has no subkeys.